Group-by groupings made of the same values can end up with different hash codes when a value is inserted at a position other than the end. Equal groupings should always hash the same, whatever order the values were added in, so dictionary and set lookups on groupings work correctly.

Today the insert method puts the value into _valueList at the given index and adds it to _valueDictionary. It then folds the value into _hashCode as 37 times the old hash plus the value's hash. That combination follows call order, not list order. So a grouping built by inserting A at index 0 and then B at index 0 gives a different hash than one built by appending B then A, even though both lists end up the same. Equality probably compares by position, which would mean equal objects with unequal hashes, and that breaks hashed lookups.

The fix is to rebuild the hash after the insert. I start from 17 and fold every value in _valueList, in position order, with the same 37 step. Computing the right delta at the index still means walking the values after it with this kind of polynomial hash, and a full rebuild is cheap for short lists. The seed of 17 probably needs to match whatever the constructor and the append path use, and I still need to check that. A test should build the same grouping by appending and by inserting at the front and in the middle, then assert that the hashes are equal.